For contant (cash) discount, the base used for the financial discount currently includes the fixed inclusive costs, which inflates the amount; it should be based on the discounted exclusive amount only. Also, when no account is otherwise determined in that branch, a sensible firm bank account should still be selected, so invoices show valid payment details.

In the financial discount calculation, when FinancieleKortingTypeRol is KortingKontant, basis is computed as exclusief times (1 - FinancieleKortingPercent) plus bedragVasteKostenInclusief. Adding the fixed costs (inclusive of VAT) to a discounted exclusive amount mixes an inclusive figure into an exclusive base, so the result is too high. I drop the fixed-cost term so the base is just the discounted exclusive amount. Whether the fixed costs need to be accounted for somewhere else in this method still needs a look.

Separately, the enclosing condition has no else branch, so firmaRekeningen is never assigned in that case. I add one that picks the first FirmaRekeningen entry whose Vast is false, falling back to the first entry at all. That fallback could still be null if the firm has no accounts. Tests should pin the KortingKontant base value with non-zero fixed costs, and the account choice with mixed, only-Vast, and empty account lists.